The divorce scene downcasts each participant's player to NewPlayer when placing the male, female and optional third characters. These casts are noise, and they can hide type mistakes. The participant data should give the right player type directly, so the scene reads it without casting.

Today the placement code reads DivorceData.m_MalePlayer.m_Player, m_FemalePlayer.m_Player and, when m_NeedThirdPlayer is set, m_ThirdPlayer.m_Player. It casts each one explicitly to NewPlayer and then checks it for null before placing it at the StandBoyPlayer, StandGirlPlayer or StandThirdPlayer transform. The cast exists because the participant's m_Player field is probably declared as a base or less specific type. If some other player type were ever stored there, the explicit cast would throw instead of the null check catching it.

Rather than swap the casts for `as` conversions here, I want to narrow the field's declared type to NewPlayer where the participant data is defined. Then the casts can go, and the compiler catches mismatches at every assignment site. That edit is in another file. I still need to look at everything that writes m_Player and make sure each one stores a NewPlayer. The null checks stay, since a participant can still be missing. A test should confirm that all three participants are placed when present and skipped when null, and that the third one appears only when m_NeedThirdPlayer is true.